When a war role kills another role, nothing tells the killer which kind of attack landed the fatal blow: a basic dart attack, a hero skill, or something else such as a trap or buff. Features like kill-triggered effects or kill statistics need this information, so the killer should be notified of each kill together with its source.

Right now WarRole exposes hit callbacks such as roleSkillHitTargetRoleHandler, which report damage and crit but carry no kill signal and no attack category. In the action manager, __SubHP calls __mainLogic.KillRole once hp drops to 0 or below, and the killer hears nothing about it. I'll add a per-role delegate on WarRole that receives the dead role's index and the attack category, plus a small enum for that category: common attack, hero skill, or other.

The category is known in __OnHit, but the kill happens inside __SubHP. __SubHP is probably also reached from direct HP deductions that have no attack type. Rather than change every __SubHP caller, I'll store the category in a field only around the __SubHP call in __OnHit and reset it to OTHER afterwards, so kills from other paths come out as OTHER. When sourceRoleIndex is negative there is no killer, so nothing is notified. Tests should check that a dart kill reports COMMON_ATTACK, a skill kill reports HERO_SKILL, and a non-hit kill reports OTHER.